The story-mode in-game tests cover reaching the level end and seeing the end screen. They do not cover the flows built on top of that. Nothing checks that the three end-of-level chests pay out the level's woodenfish and gem rewards. Nothing checks that restarting a level charges its fee, or that the player is sent to the shop when they cannot afford it. Nothing checks that a checkpoint moves the respawn point and keeps the golden leaves already collected before it. We want tests that pin down these player-facing rules so regressions in rewards, fees and checkpoints get caught.

The existing story tests load level C_001, run the player and touch pieces, then assert on the end screen and that Host.Exceptions is empty. I want three more tests in the same style, each driving a real flow through touches and UI clicks. The assertions should be on PlayerPreservation and player state rather than on internals.

The chest test needs the level end reached with leaves collected. I touch the Lotus, raise a touch start so the player acts, touch golden leaves at 25 and 76.5, then touch LevelEnd at 160. Each chest surfaces through the AlertManager's alert window. I loop three times, waiting until the window is active and then clicking its _okButton. After that I assert 300 more woodenfish and 3 more gems. Waiting on activeSelf matters here. The chests open in sequence, so clicking blindly would race the next pop-up. This only works if the alert window starts hidden. The scene builder therefore has to deactivate every PopupWindow under the alert manager at setup. Otherwise activeSelf would be true from the start and the wait would mean nothing. The end screen's stars HUD also probably needs its _starShines and _audioClips arrays filled alongside _starIcons, or the end sequence may throw while the chests run.

The restart test covers two branches. With enough woodenfish, clicking _restartFiniteLevelButton should take 100. It should leave the player standing by, and GetNumOfLevelPlayed("C_001") should read 2. For the broke branch I set woodenfish to 50 and let the player die until the state is InGameTouchToRestartState. Clicking the restart button should then raise the alert rather than restart. Accepting the alert should show Preload's shop screen and hide the game UI. The woodenfish should stay at 50, so nothing is charged when the player cannot pay. Driving the branch through the touch-to-restart path rather than the button again also exercises the death path.

The checkpoint test collects the leaf at 25 and touches the CheckPoint at 60. It asserts SpawnPoint.x is 60 and FiniteLevelCollectionCount is 1. After death and restart, the player should be at x 60 and the count should still be 1. No FiniteLevelCollection should exist at x 25, because a collected leaf must not respawn and be counted twice. Comparing float positions with exact equality is fine here, since the values come straight from placement. If it turns out flaky, I will need to look at how the player is placed.

Across all three, the thing to pin down is the observable contract: the amounts granted or charged, where the player ends up, and which screen is active. I keep the Host.Exceptions check so hidden errors in UI callbacks fail the tests. The hard-coded amounts (300, 3, 100) reflect C_001's configuration. If that level's data changes, these tests will need updating.